The service that records operation logs and raw data files and copies them to a USB stick misbehaves in several ways. Log messages processed by the background loop can interleave with a USB flush that is already running, and this can leave the shared state inconsistent. Result folders are named using a 12-hour clock, so runs in the morning and in the afternoon can collide or sort wrongly. A failed write can leave the log file open. The rotation of raw data folders on the USB destination deletes the wrong number of old folders. All four need fixing so the exported data is reliable.

The background loop dequeues text from `_messages` and either runs `ExecuteCommand` for raw-file commands or appends the text to `_operationLogs`. A separate entry point checks `_waitingForUsb` and calls `FlushToUsb`, and the two paths share state without coordinating. There is already a `_writeToUsbLock` field. I'll take that lock around both the per-message handling and the `_waitingForUsb` check plus flush, so that a flush never sees half-updated logs or a command in progress. The check has to sit inside the lock. If it stayed outside, two callers could both see `_waitingForUsb` and flush twice. The lock must also not be held across `Thread.Sleep(10)`, so I'll release it once a single message is handled. Before relying on this, I still need to confirm that nothing called under the lock tries to take `_writeToUsbLock` on another thread and wait for this one, which would deadlock.

The directory name uses the `hh` format, which repeats across AM and PM. I'll switch it to `HH`. That keeps names unique within a day and makes them sort chronologically, although old folders are pruned by `LastWriteTime`, not by name.

When the single log file is written, `_fileStream` is opened with `CreateNew`, and then a `StreamWriter` writes and closes. If the write throws, `_fileStream` is never closed and the file stays locked. I'll wrap the writer work in try/finally and close `_fileStream` in the finally. Closing it twice after the writer has already closed it is harmless. Moving fully to `using` blocks would be tidier, but `_streamWriter` and `_fileStream` are fields, so I'll keep the fields and only guarantee the close.

The rotation logic is wrong. It computes `Math.Abs(MaxNumberOfRawDataFiles - numberOfNewRawDataFGilders)` as a "to copy" count and then deletes `currentNumberInDest` minus that amount, and only when the destination is already at the max. The correct rule is that if `currentNumberInDest + numberOfNewRawDataFGilders > MaxNumberOfRawDataFiles`, I delete exactly the excess, oldest first by `CreationTime`. One edge case remains. If more new folders arrive than the max allows, the excess is larger than what the destination holds, and `Take` simply deletes everything present. I'm accepting that.

A test should pin down several things. The deletion count should hold at the boundaries: the total exactly at the max deletes nothing, and one over deletes one. A folder name created at 15:00 should contain 15, not 03. A write that throws should leave the file unlocked. And a flush that runs concurrently with message processing should not interleave.